Several TradeVariability tests each repeat the same boilerplate. Every one builds a message list, installs a MessageBox.Handler that records the text and answers OK, and resets the handler in a finally block. This is noisy and easy to get wrong. The tests should capture rule messages in one reusable, self-cleaning way.

Each test that exercises a rule which pops a message does the same four things. It creates a List<string>, sets Norrizo.MwAccess.TradeVariability.MessageBox.Handler to a lambda that adds the text and returns DialogResult.OK, runs its assertions in a try, and sets the handler back to null in finally. That is why these files need System.Collections.Generic and System.Windows.Forms. If the reset is ever forgotten, a static handler leaks into later tests.

I'll put a small sealed class next to the shared test helpers. It derives from List<string>, so Count, Assert.Single and Assert.Empty keep working unchanged. It implements IDisposable: the constructor installs the handler and Dispose clears it. Each test then wraps its body in a using block and drops the two usings it no longer needs. The form test that also deletes a temp directory keeps its try/finally for that cleanup. Its using sits inside the try, stacked with the dialog's using. The file holding both form tests still uses System.Windows.Forms for other things, so it keeps that import. The assertions themselves stay as they are, and they still pin down the message counts.